The string table that every serial-bus form and control uses for its labels, control names and message formats is reached through a single-letter accessor. A reader cannot tell what a call like `SerialBusStringTable.m(-1235805546)` does, and searching for its uses is hard. The lookup should have a descriptive name, and every caller, including the DeviceNet diagnostics form, should use it. Behaviour must not change. Each id must still produce the same text, the form must look the same, and control-name lookups must still work. The table class should also carry only the members it really needs.

Right now nearly every piece of user-visible or designer-assigned text in this form goes through `SerialBusStringTable.m(int id)` with a negative integer id. That covers the list view column headers, the label and button captions, each control's `Name`, the form's own `Name` and `Text`, and the format strings in `AddConnectionState`, `RefreshInfo` and `ReadButton_Click`. The table itself keeps a `Dictionary<int, string>` cache and a `loaded` flag, and it locks on the cache while it resolves an id. Lookup works. The problem is only the name: `m` tells a maintainer nothing, and it is a poor search term across a project where the same pattern runs through many controls.

I'll rename the method to `GetString` and change every call site in the same step. I considered keeping `m` and adding a forwarding method with a better name. That would leave two entry points to the same cache, and old call sites would keep spreading. I also considered replacing the magic ids with named constants. That may be worth doing later, but it is a much larger and riskier change than renaming. A straight rename keeps every id, every argument and every `string.Format` placeholder exactly as it is, so the compiler can check that nothing was missed.

While I'm in the table class, I'll tidy its declaration. It is marked `partial`, and it declares `reader`, `buffer`, `tableSize` and `key` fields plus a `using System.Windows.Forms`. I want to remove those and make the class plain `static`. Before I do, I need to check the rest of the project for any other partial part of `SerialBusStringTable` and for any reference to those fields. If another part exists, dropping `partial` breaks the build. If something still reads those fields, they can't go. I'll keep the cache, the lock and the `loaded` flag as they are.

The other controls in this namespace use the same accessor, so they have to change together with this form. These include the input module control that fills `inputTextBoxes` through `Controls.Find` and the output/defaults control. Missing one file means a compile error, not a silent fault, which is reassuring. Some ids are shared across files; for example, -1235805428 names `attributeLabel` here and `moduleLabel` elsewhere. I'll leave that sharing alone, because changing ids belongs to a different task.

A few edge cases matter. Control names built from the table feed `Controls.Find` (format id -1235796895 with `boxIndex + 1`). Because the ids stay the same, the generated names should still match the text boxes' `Name` values, but this is the place a mistake would show up at run time rather than compile time. The format strings in `ReadButton_Click` take one argument each: the byte, `UInt16`, `UInt32`, length or packet error description. The one in `RefreshInfo` takes a code and a string. Those argument lists must stay untouched. The connection-state line also depends on `StringEnum.GetStringValue` for the cast `ConnectionState`, and that call is unaffected.

For tests, I want a check that, for every id the project passes in, the renamed lookup returns exactly what it returned before. It should be run against a list of ids gathered from the call sites. I'd also open `DeviceNetDiagForm` and check its title, column headers and button captions. On the input control, `Controls.Find` should still return both text boxes. A build of the whole solution will confirm that no caller still uses the old name.